When the position master has no entry with code "999", the integration setup crashes with a null reference while it is being constructed, and the whole auto-integration run stops. It should carry on normally and treat the case as "no non-editable position defined".

The constructor sets YakusyokuNoEditId by calling Find on masterInfo.YakushokuList for the entry whose Code is "999" and reading Id straight off the result. Find returns null when nothing matches, so any customer whose master lacks that code gets a NullReferenceException, and nothing after that line in the constructor runs.

I plan to read Id with a null-conditional and fall back to -1. A missing "999" entry then yields a sentinel that probably matches no real Id, so comparisons against YakusyokuNoEditId simply never hit. I prefer this to throwing a clearer error, since a missing code is a legitimate setup and shouldn't block the run. I still need to check that -1 can't collide with a real Id and that no caller treats the value as a key that must exist. A test should build the class with a YakushokuList that has no "999" and assert it constructs with -1, and with a "999" entry assert its Id is picked up.